The spec-driven module no longer builds against our consolidated plant object model. Its data-link and catalog code still uses the old `AcPlantCommon.PlantObjectId`, the old object-type and acquisition-mode values, and a number of Autodesk ProcessPower namespaces the project no longer depends on. Sibling modules such as the PlantLink manager have already moved to the `FenroNor.ElriTor` types. I want this module moved to the same model so the solution compiles again. Catalog lookup, catalog data removal and attribute-flow propagation across connectors, reducers, segment breakers and branch points must behave as before.

The catalog helpers (`GenerateCatalogData` in both overloads, `RemoveObjectCatalogData`, `HasAssignedCatalogData`, `GetObjectAssignedPartRowIndex` and `FindCatalogRecordForPartNumber`) all take an `AcPlantCommon.PlantObjectId`. The attribute-flow code builds ids with `PlantObjectType.Asset`, and when a connected line's property differs it switches the acquisition mode to `AcquisitionMode.Manual`. The file also imports AcPlantObjects, PnP3dCatalogAccess, PnP3dProjectParts, PnPDataLinks, PnIDProject, `PnP3dPipeUI.PipeSettings`, a P3D alias, an `AcRb` resource alias and two ElriTor utility namespaces. None of these survive the move to the `FenroNor.ElriTor` model, so the file stops compiling.

The cause is the model consolidation. `PlantObjectId` now lives in `FenroNor.ElriTor`, and the sibling files already construct it with `PlantObjectType.Placed` where they used `Pid` before. I will do the same here. The signatures move to `FenroNor.ElriTor.PlantObjectId`, written fully qualified so there is no doubt which type a caller must pass. The asset id built from `PidDataLinksMng.ObjectIdToRowId` becomes `Placed`. For the acquisition mode, `Override` is probably the new enum's counterpart of the old `Manual`: it marks a property the user has taken over so that automatic flow stops writing it. I need to confirm that against the ElriTor definition rather than assume it. The guard that checks for `AcquisitionMode.None` before setting the mode stays as it is.

Importing `FenroNor.ElriTor` brings in that library's own `Enums`, which the PlantLink code now uses as `ElriTor.Enums.ClassType`. That probably makes the bare `Enums.AttributeFlowCheckPoint` references ambiguous with the spec-driven config's `Enums`. Renaming or aliasing inside the config project would touch other consumers. So I will fully qualify the four checkpoint references (`EndsAndReducers`, `SegmentBreakers`, `BranchPointsEqProps`, `BranchPointsDiffProps`) with `FenroNor.PlantProjectConfig.Configs.SpecDrivenConfig.Enums`. Each branch of the checkpoint logic keeps its current condition: the connector test, the reducer or segment-breaker test, and the branch-point test of more than two attachment points and more than one line segment.

I considered just dropping the old Autodesk usings and fixing whatever still failed to compile. But some of those namespaces may carry identically named types, such as `PlantObjectType` and `AcquisitionMode`, that would silently bind to the wrong enum. Removing every unused import, including `AcRb`, the P3D alias and the two ElriTor utility namespaces, takes that risk away. `PSDException`, which the removal path rethrows, is now imported from `FenroNor.PlantProjectConfig.Exceptions`, as the sibling spec-driven files do. I also add an explicit `Resources` alias to `FenroNor.PlantToolResources.Resources`. That is probably needed because the name would otherwise be ambiguous once the other imports settle.

Beyond this file, every caller that passes an id into these internal methods has to produce the ElriTor type. Other files in the module, such as the object-location code that now starts from `ObjectLocation.None`, go through the same migration. I still need to check for any remaining place that builds a `PlantObjectType.Asset` or `Pid` id, or compares against `AcquisitionMode.Manual`. A stale value there would keep compiling only if the old enum were still reachable, and could then behave differently at runtime.

A test should pin down a few things. `GenerateCatalogData` returns the same filtered view and `notSpecRelatesSymbol` flag for a spec-related symbol and for one without a spec. `HasAssignedCatalogData` still returns false when no key columns are configured. For connectors, reducers and branch points with equal and with differing properties, the checkpoint chosen is the same as before. When a connected line's property differs and the mode is `None`, the asset property ends up in the mode that blocks further automatic propagation.